When the launcher finds that a newer version of itself is published, it only shows a toast saying the version is available and carries on. When the running version is below the minimum the manifest accepts, it shows the same kind of toast and still goes to login. The launcher should instead fetch the newer installer, check it against the manifest, start it and close itself. If that can't be done, it should fall back to the notice, and below the minimum it should stay on the splash with the message rather than proceed. Separately, switching to a server on another channel should recheck the installed game against that channel.

Right now the launcher version check reads `r.Dados`. If `VersaoLauncher` is under `VersaoMinima`, it calls `Aviso` with the "no longer accepted" text. If `v.Versao` is greater, it calls `Aviso` with the "available" text. In both cases it then calls `fim?.Invoke(true)`, so even an unsupported launcher goes on to login. That is the gap: the manifest says the launcher is too old and nothing enforces it, and nothing gets the user onto the new version.

My plan is to compute `nova` once. When it is true, I first try an `AtualizarLauncher(m, v)` that returns whether it handed off. It uses `v.Instalador` and needs a URL and a name. It downloads through `Arquivos.Abrir` into memory and compares the length with `Tamanho` and the SHA-256 hex with `Sha256`, case-insensitively. Only then does it write the file into `_pasta`, using `Path.GetFileName` on the name so the manifest can't point outside the folder. It marks the file executable with `AtualizadorCliente.MarcarExecutavel`, starts it and calls `Application.Quit()`. While this runs the splash text and progress show it: 50 while downloading, 100 with "Reiniciando o launcher…".

I catch the expected failures, which are HTTP, IO (including the mismatch I throw), cancellation, access denied and Win32. Each logs a warning and returns false, so the old path still runs. I'd rather degrade to the notice than block a user whose download failed, except below the minimum. There the launcher sets the splash text to the "no longer accepted" message with progress 100, calls `Notificar` and returns without calling `fim`. The user stays on the splash.

Edge cases: a manifest with no installer gives plain fallback. If the installer path is occupied by a directory, the write throws an access-denied error, which lets a test force the fallback. A hash computed over a buffer whose length already differs is harmless because the length check short-circuits. The test harness can no longer wait for `Tela.Login`, because the launcher may quit or stay on the splash. It waits on `SplashProgresso >= 100` instead, which every path reaches.

The channel part depends on the other file, where `EstadoDoJogo` now tracks `_canal` and the version that channel's manifest reports. When preferences are saved and the server choice changes `Canal(m)`, I call `EstadoDoJogo(m)` so the folder is checked against the new channel. It then either auto-updates or offers Instalar. Tests should pin down five things. First, a newer version writes the installer, exits the player and shows "Reiniciando o launcher…". Second, a blocked write gives the Login screen plus the "available" toast. Third, a blocked write below the minimum stays on `Tela.Splash` with the refusal text. Fourth, an invalid manifest still gives the verification-failure toast. Fifth, switching channels installs the other version or shows Instalar.